The inventory form's code-behind is hard to follow because many of its private helpers have short, meaningless names such as alpe, alpv, alps, alpp, alqb and alqc. Readers must open each one to learn whether it formats numbers, cancels edits, fills a lookup list or saves grid layouts. The same names appear in XML comments, which makes those explanations hard to use too. These helpers should get names that say what they do, and the comments should be updated to match. Form behaviour, saved layouts and toolbar handling must stay exactly as they are.

The form class is split across several partial files, and many of its helpers have opaque names. In this file, RestoreItemFields ends up calling alpe when the user answers No to the save prompt, or when neither bNew nor bEdit is set. The closing logic calls alpp(true) to save layouts and alpn to force the parent form to repaint by toggling its BackColor. The tab-change handler calls alpv to format numeric fields and alps to refresh the record count and toolbar. alpq shows units and stock after it resets CantallowEscape, and alpu looks up a Description by Code in akzv. alqb and alqc fill the lookup ArrayLists from alap using a piGroup row filter. The XML comments already explain what each helper except alps does. The names don't, so every call site forces a jump to the definition.

I want to rename the helpers to what their comments describe, with no behavioural change. alpe becomes CancelEdits, alpn RepaintParent, alpp SaveOrLoadLayouts, alpq ShowUnitsAndStock, alpv FormatNumbers, alps ShowRecordCount, alpu FindDescription, alqb FillMiscList and alqc FillBlankGroupList. I am choosing plain renames over adding comments at call sites or thin wrapper methods. Wrappers would leave two names for one action, and comments would drift from the code. A rename is mechanical and the compiler checks it.

Because the class is partial, every caller has to move with the definition. The load path calls alqb many times, plus alqc, alpv and alpp(false). The toolbar-movement handler calls alpv on every navigation, alps after add and delete, and alpe on restore. The unit handling calls alpq, and the tree-building code calls alpu. The save-header code calls alpe after a concurrency conflict, and a comment there mentions alpe by name. While I am in those files I will also rename alot, alpf, alut, aluu and alpb, since their roles are just as clear from context. I will leave alph, alpi, alpj and alqg alone for now, because I have not confirmed what they do.

The main thing to watch is string literals. SaveOrLoadLayouts and the close logic build persistence keys from this.Text plus fixed suffixes such as "aljr", "akxf" and "ProdCat". Those are storage keys, not method names, so they must stay byte-for-byte the same. Otherwise users lose their saved grid sizes and layouts. A blanket search-and-replace on "alp" or "alq" could corrupt them, so I will rename symbol by symbol with the IDE's rename refactoring.

I also need to check that nothing reaches these methods by name at runtime, such as designer event wiring or reflection. They look like ordinary private helpers invoked directly, but I will grep the designer file before renaming. The doc comments that mention old names need updating too, including the RestoreItemFields summary, the CantallowEscape note and the comments in the load path. Otherwise they will point at methods that no longer exist.

For verification, the project must compile with no remaining references to the old names. Behaviour is best checked by hand and through any existing UI tests. I will open the form and confirm the lookup combos still populate, including the blank-group list. I will confirm that saved grid and layout sizes still load after closing and reopening. Navigation should still reformat numbers, and answering No to the save prompt should still discard edits. The record count should still update after add and delete.